The license-computers dialog, the AI relay dialog and the change-plan form each use their own small helper class that holds the dialog's form and wires its events. These helpers overlap heavily, which makes the dialog code harder to follow and maintain. I want these dialogs to share the existing common helpers instead. Nothing visible should change: the licence link in the AI relay dialog must still close that dialog before the licence window opens.

Right now ShowLicenseComputers creates a ComputersDialogContext and sets its OwnerForm to the dialog. The change-plan code does the same with a PlanFormContext. Both only carry an owner form, so I point both at the shared DialogHost3, even though that name is unclear. ShowAiRelayDialog builds a DialogCloseHandler with Host and DialogForm and hooks its OnLinkClicked to lnkLicense. The comment there says this handler closes the relay dialog before the licence window opens. I replace it with AboutContext and hook its OnCloseClicked.

I could also write one new helper per dialog, but reusing the existing ones keeps the number of classes down. Before relying on AboutContext, I need to confirm a few things. It must expose Host and DialogForm with matching types. OnCloseClicked must fit the LinkLabel LinkClicked event signature. Above all, it must both close the dialog and then open the licence window, not just close. If it only closes, the link quietly loses its purpose. I also need to check that DialogHost3 offers OwnerForm and whatever else these dialogs later read from the context.

The plan combo in the other file now takes distinct values from GetPlanCode and passes each through planName. De-duplication should still hold if billing variants share a plan code, but I should confirm that. A test should open the relay dialog, click the licence link, and check that the dialog closes and the licence window appears. It should also check that the computers and plan dialogs still open owned by the right form.